The layer-aware player death event has an unclear name. The delegate type is OnPlayerDeathA, the field is onPlayerDeathA and the sender is SendPlayerDeathEventA. None of these says how it differs from the plain OnPlayerDeath event. The GameManager handler also calls its argument _layerIndex, but the value it receives is a layer name. Rename these so that anyone reading or subscribing can tell the event carries the name of the layer the player died on. Event behaviour and the analytics payloads must stay the same.

EventManager has two death delegates. OnPlayerDeath takes no arguments. OnPlayerDeathA takes a string called _layerName, and its doc comment reads the same as the plain one. CollisionTrigger calls SendPlayerDeathEventA with deathLayer.name, or null when there is no GameManager or deathLayer. GameManager subscribes CheckPlayerDead to onPlayerDeathA. That handler's parameter is named _layerIndex, even though it receives a layer name. So the "A" suffix says nothing, and the parameter name is actually wrong.

I'll rename the delegate to OnPlayerDeathWithLayer, the field to onPlayerDeathWithLayer, and the sender to SendPlayerDeathWithLayerEvent, and I'll update the doc comments to mention the layer. In GameManager I'll change the subscription and rename the parameter to _layerName. The analytics key "LayerIndex" stays as it is in the Analytics, Answers and FB calls. Renaming it would split the existing dashboards and break continuity with events already logged, and that is a separate decision from a code-readability cleanup. I'm not merging this event into OnPlayerDeath either. Both are subscribed in GameManager's setup and drive different handlers (OnPlayerDead versus CheckPlayerDead), so they stay separate.

The rename only works if every reference moves together. The field is public, and the comments say it is also set from PlayerSpawner and PlayerManager. I'll search the project for onPlayerDeathA and SendPlayerDeathEventA so nothing is left behind. A missed reference shows up as a compile error, not a silent failure. The default empty-string argument and the null-guarded invoke stay as they are. So does a null layer name passed from CollisionTrigger, which flows through to the analytics dictionaries as before.

A test should check two things. A death triggered through CollisionTrigger should still reach CheckPlayerDead with the death layer's name. The endless-mode payload should still use the "LayerIndex" key with that value.